The scene test base has no way yet to set up the level's zones: the fly as the Player, trigger volumes, child objects and a main camera. We want tests for the finale and the spider web, where the fly enters trigger zones and effects respond. Without shared setup, each test would rebuild that scaffolding by hand. Sounds made in tests should also not loop unless a test asks them to.

Today the base class gives tests Sound(), which adds a PlayerAudioSource and creates its group. It doesn't say whether the sources loop, so a zone test that plays a one-shot like "Spam" and counts how often it plays could be affected by looping. I'll call LoopAll(false) in Sound(), so every source starts out non-looping. The one existing test that fades wind up and expects the sources to keep playing, in AudioTests, has to turn looping on itself with LoopAll(true).

For zone tests I'll put small factories in the base class. Player(position) builds a "Fly" tagged Player with a gravity-free Rigidbody, a SphereCollider and a FlyController. It also creates a disabled MenuManager, so no menu is showing and MenuManager.Instance exists for the finale test to check allowIngameMenu. Zone() makes a trigger BoxCollider of a given size. Child() parents an object at the local origin and can start it inactive, as the fly's light shaft needs. MainCamera() tags a camera MainCamera, gives it a CameraController with no target, and adds an Animation with a "BloomBlastFaster" clip, which the spider web test probably needs. The tests should cover entering each zone, the finale's timing and input, and the web's stages.